The diagnostics port allocator hard-codes 65535 as the highest valid port, once in the range check on the requested port and again where it caps the sequential fallback range. Replace both with the framework's named maximum so the limit reads as intentional and cannot drift between the two places.

In DiagnosticsPortAllocator, the literal 65535 appears twice. One use is the guard that throws ArgumentOutOfRangeException when requestedPort is below 0 or above it. The other is the Math.Min that caps the inclusive sequential range starting at sequentialStart and extended by sequentialFallbackCount. IPEndPoint.MaxPort carries the same value and says what it means. The same cleanup is happening elsewhere, where speed magic numbers become TtsSpeed constants, so this fits that sweep. A local constant would also work, but it would only duplicate what the framework already provides.

Behaviour should not change. The guard still accepts 0 and 65535 and rejects 65536 and negative values. The comment's example still holds: a request of 65530 yields 65530 through 65535. The file may need a System.Net using directive, which I still need to check. Existing tests should pin both boundaries, 65535 accepted and 65536 rejected, plus the truncated fallback range near the top.